Add Unit Test Project always generates a Globals test suite for a library's free functions, even when the "generate cases for global functions" option is off. The option is being ignored. The Globals suite should appear only when the option is on, as users expect.

Right now the generator builds a globalSuite named from a "Globals" ClassInformation and walks cInfo.references. Every refMethod reference gets a test case in that suite, whatever the flags are. The comment even says global methods "always go to this suite whatever the flags". So caseForGlobalFunction, which probably comes from the GenerateNamesForFunctions setting, has no effect here. A CppLib free function like clampSide still yields TestGlobals files when the user turned that off.

The smallest fix is to guard the refMethod branch with caseForGlobalFunction and update the comment to match. Since globalSuite is added only if it ends up non-empty, an empty suite should simply not be added, so nothing else should be needed. I still need to check that caseForGlobalFunction is actually in scope and set from the setting. Class handling through addClass stays the same. A test should generate CppLib with the option off and expect no TestGlobals files. With it on, it should expect TestGlobals.h/.cpp containing testclampSide and the suite list "TestCalculator;TestGlobals".